The quick-match matching screen no longer builds against the reworked battle-entry code. The player-info call and the quick-match battle-data call still use old argument names and casts. The player's role is still expressed as a "room kind" value rather than a master/normal user role. The screen also preloads trap icons and conquest CPU unit icons with its own per-screen setup code, which no longer matches how the battle top screen loads them. I want the screen to compile again and to preload those icons through the same shared path as the rest of battle entry, so behaviour stays consistent.

Right now the two preload coroutines each carry their own loop. The trap one reads `stageTrapPriorityDataEntityList` from the battle schedule and calls `TaskSetupTrapViewSync<TrapIconBattleTopEntry>` with the stage trap icon prefab for each trap. It yields each task, logs and rethrows the inner exception on the first fault, and waits an extra frame when the list is empty. The conquest one returns early on a null list and fetches victory gimmick sprites. It builds a `UnitAddBattleParamData` from `Sprite[0]` through `Sprite[3]`, so the sprite list must hold at least four entries. It then builds a `UnitIconData` per CPU unit and runs `TaskSetupUnitIconViewSync`, rethrowing on failure with a log line that wrongly says "trap view".

The battle top logic now has shared coroutines that load icons into the loader caches. The trap one walks the stage trap list by `trapId`, and the unit one walks the conquest CPU unit list, skipping any `unitMstId` of zero or below. Both treat a null list as nothing to load. Keeping a second, screen-specific way of preparing the same icons is the real problem. It builds prefab-based views and buff/debuff data the matching screen never shows, and it drifts from what the battle top does. I'll have each coroutine yield a `StartCoroutine` over the matching shared helper, passing the schedule's trap list and conquest CPU unit list.

I could leave the loops and only fix what fails to compile. But the per-trap view setup and the four-sprite param object exist only to warm caches, and the shared helpers already do that. Delegating removes the hard dependency on the sprite list length and the misleading log text in one move.

The edge cases shift a little. A null trap list used to throw when its count was read, and now it loads nothing. An empty list no longer costs a frame. A failure no longer surfaces here as a rethrown task exception; whatever the loaders do on error decides that now. I still need to check how `TrapIconLoader` and `UnitIconLoader` report failures, so a bad download doesn't pass silently into matching. Units with a non-positive `unitMstId` are now skipped instead of being turned into icon data.

The rest is keeping up with renamed signatures. The player-info call takes `deckNo`, `unitMstId`, `element` without the `ElementType` cast, and `userRoleId`. The role becomes `BattleUserRole.Master` when this client is the Photon master and `BattleUserRole.Normal` otherwise. That replaces the old `QuickMatchRoomKind` notice variants and matches the private-match flow, which now sets roles through the same enum. `CreateBattleDataQuickMatch` takes `callback`, `ruleType` without the `BattleRuleType` cast, and `battleScheduleDataEntity`. I'll still check that the element and rule type fields now carry the types those parameters expect. Whatever consumed the old room kind on the room side probably needs to read the user role instead, and that needs a look.

Tests should cover three things. First, every trap in the schedule list gets its icon requested by `trapId`, and every conquest CPU unit with a positive `unitMstId` gets its unit icon requested. Second, null lists on either side finish without error. Third, the master client registers as `Master` and a joining client as `Normal`, and the quick-match battle-data request receives the schedule's rule type, match type and schedule entity.